After a device view model is disposed, its TCP status check timer keeps firing, so the disposed object keeps doing work and stays reachable. The VNC connect action can also crash with a null reference when no network utility has been supplied. Disposal should fully stop background checks, and VNC connect should not throw in that case.

Right now Dispose only disposes _disposable. The _tcpStatusCheckTimer is never stopped or released, and its Elapsed handler, OnTcpStatusCheckTimer, stays subscribed. So after disposal the timer keeps raising ticks against a view model that is meant to be dead, and the subscription probably keeps the instance alive. The fix belongs in Dispose: set Enabled to false first so no new ticks are scheduled, unsubscribe OnTcpStatusCheckTimer, dispose the timer, and then dispose _disposable as before. A tick that is already running may still finish after Dispose returns, so OnTcpStatusCheckTimer probably needs a look to make sure it copes with that.

Separately, the VNC path calls _networkUtil.IsLocalIpAddress(Address) without checking for null, and _networkUtil can apparently be null. I'll guard the call so a missing utility skips the same-device check and the local-address block is bypassed. Tests should cover two things: after Dispose, OnTcpStatusCheckTimer never runs again; and with a null _networkUtil, the VNC action does not throw and does not show the "Connecting VNC client and VNC host on same device is not allowed." box.